Printing a sale bill a second time without reopening the form can give a page with none of the item rows, or with only some of them. Every print should list all rows of the sale bill grid, starting from the first one, regardless of earlier prints.

The print handler walks the grid with the form field i rather than a local, and the loop has no initializer, so it picks up wherever i was left. The old comment says i is put back to 0 only at the end of the handler. That means any path that leaves the handler early, throws, or otherwise skips that reset leaves i at or near Rows.Count, and the next print draws no rows or a partial set. The row position comes from offset, and a is stepped alongside i.

The fix I want is to set i to 0 in the loop's own initializer, so each print begins at the first row whatever happened before. I'd rather do that than rely on the trailing reset or declare a new local, because other code may still read the field i. The comment needs updating to match. The end-of-handler reset becomes harmless and can stay. A test should print twice in a row, and also after an interrupted print, and check that every grid row appears both times.